Two method names in the keyword-matching class in Multi_Lang_Blaster.Misc are misspelled. The public long-tail phrase finder is called `longTailKeyrod`, and the private preposition check is called `isPrepoxitie` even though the list it reads is `prepozitii`. Callers and tests have to type the typo to use the public method, and both names make the code harder to search and read. Please rename the public method to `longTailKeyword` and fix the spelling of the preposition helper. Matching behaviour should stay exactly as it is, and every caller should be updated.

`longTailKeyrod` takes the title words, the keyword words, the text and the list of possible keywords. It looks for title phrases that contain the keyword words in order, with other words allowed between them, and adds or updates those phrases in `posibleKeywords`. It calls the private `isPrepoxitie` twice: once to step over prepositions in the keyword, and once to stop title prepositions from matching. The window scan in the overall-match region also calls it to count prepositions in `parti`. Nothing is wrong with what these methods do. Only the names are wrong, and the public one is something callers have to type.

I'm doing a plain rename rather than adding a correctly spelled wrapper next to the old name. Keeping both would leave the typo in the API and give two names for one method, and a rename keeps the surface small. The private helper becomes `isPrepozitie`, which matches the spelling of the `prepozitii` list, so only the letter that was wrong changes. Because `longTailKeyword` is public, anything outside this class that calls `longTailKeyrod` will stop compiling. I need to search the whole project for the old name. The test file calls it twice, and those calls have to change along with the definition. Other callers, such as a UI, probably need a check as well. Inside this class, the three private call sites and the one public call in the overall-match region all need the new names.

No logic, thresholds or branches change, so the existing test is still the right one to check behaviour. Its expected result, "guitar chords", "guitar easy chords", "easy chords", should stay the same once the test calls `longTailKeyword`. That confirms the rename kept the results identical.